In the garage screen, the helper that checks whether the selected showcase bike is owned is named as if it dealt with weapons. There are no weapons here, so the name misleads anyone reading the selection flow. It should be renamed to say bikes, with no change in behaviour.

GarageController's selection code activates ShowcaseBikes[SelectionIndex] and then calls a private method named CheckWeaponUnlockStatus. That method asks GameData.GetBikeUnlockStatus for the index. A status of 0 counts as locked, which shows the price and buy options and hides Next. Any other value counts as owned. Everything about the method concerns bikes, and the word "weapon" is probably left over from some other naming. I'll rename it CheckBikeUnlockStatus and update its one call site after the showcase bike is activated. Because it is private, no other class should reference it, though a quick search for the old name is cheap.

This fits a wider naming cleanup. In GameData, the parameter of the bike unlock getter and setter becomes Bike instead of Level, and similar misnamed locals are fixed elsewhere. None of it changes logic. Behaviour must stay identical, so a test only needs to confirm that a locked index still shows the buy options and hides Next, and that an unlocked one does not.